The Excel export in this menu no longer compiles against the current libraries. The spreadsheet library has moved to a newer API, so the old colour, border, alignment and merge-region names are gone. The model now exposes device types and related enums under renamed members, which breaks the inverter filtering. `Device` has become ambiguous where the model's members are imported. The export needs to build again and produce the same workbook as before: the same shared cell style, the same merged name cells, and the same inverter selection and month energy figures.

This file builds an XLS report with NPOI. In the constructor it creates one shared font and one shared cell style for the inverter cells. The comment explains why: creating them per cell would pile up style records, and the XLS format has a limited style count. The style uses thin black borders on all four sides and centred alignment both ways. Further down, a helper writes the name cell and three value cells, then merges the name cell down over the value row. The inverter gathering code filters the device list by comparing `deviceTypeId` against the inverter enum value. `FillInvertorData` looks each inverter up in the monitor's device dictionary to read its signals.

The breakage comes from two directions. On the NPOI side, `HSSFColor.BLACK.index`, `CellBorderType.THIN`, `CellHorizontalAlignment.CENTER`, `CellVerticalAlignment.CENTER` and the `Region` class belong to the old API. Under the newer library these are `HSSFColor.Black.Index`, `BorderStyle.Thin`, `HorizontalAlignment.Center` and `VerticalAlignment.Center`, and merging uses `CellRangeAddress`. Those types live in `NPOI.SS.UserModel` and `NPOI.SS.Util`, so I need both namespaces imported. On the model side, `Model.R` is no longer something a plain namespace using can bring in. It has to be imported with `using static`. The inverter constant is now reached as `SolarType.EDeviceType.INVERTOR` instead of `E_DeviceType.Invertor`. Once R's members are in scope, the bare name `Device` probably clashes with a type pulled in from there. So I qualify it as `Monitor.Device` in the dictionary declaration and the out variable. The other menu, TV and main forms hit the same clash and get the same qualification, and the TV form also gets the `using static` import.

I keep the shared font and style exactly as they are and only translate the property values. I do not rework the style creation, because the per-workbook sharing is the point of that code. I also leave the inverter logic alone apart from the constant name. An alias for `Device` would also remove the ambiguity. Spelling out `Monitor.Device` is plainer and matches what the other forms need.

The merge is the one spot where a mechanical rename is dangerous. `Region` took row from, column from, row to, column to. `CellRangeAddress` takes first row, last row, first column, last column. Copying the arguments over in their old order would silently merge the wrong cells, or fail on an inverted range. The intended range is rows `beginRow` to `beginRow + 1` in the single column `beginColumn`. I reorder the arguments to match and update the comment so it describes the new argument order.

Other things still need a look. The enum value behind `SolarType.EDeviceType.INVERTOR` must equal the id stored in `deviceTypeId`, or the report silently drops all inverters. Both filtering loops use the same constant, so they stay consistent with each other. The other NPOI calls in this file should be checked for old-style names too, such as cell creation and row access. I expect the compiler to flag most of them, though not any semantic shifts.

A test should open the exported workbook and check three things. Each inverter block's name cell should be merged over exactly two rows in one column. The inverter cells should carry thin black borders and centred alignment. The workbook's style count should not grow with the number of inverters. It should also check that only devices whose type id is the inverter value appear in the report, with month energy falling back to zero when an inverter has no entry in the month energy dictionary.